Several things still misbehave around catalogue and server data. A device whose locale writes decimal commas, such as German, misreads the published tank and technology sheets and sends its stats to the server in the wrong number format, so its values come out wrong. If a sheet carries rows for a tank the catalogue does not have, those rows should be ignored and no other tank should change. Commands for the game server should travel only over HTTPS, never as plain HTTP. Each of these needs a regression test so the behaviour stays fixed.

The catalogue code reads sheet versions and cell values by calling Convert.ToSingle with no culture, and the stats sent to the server are probably turned into text the same way. On a de-DE device "1.05" either fails to parse or turns into a very different number, and an accuracy of 0.25 goes out as "0,25". The catalogue conversions are being moved to CultureInfo.InvariantCulture. A test has to run the whole path under a comma culture, because under the usual test culture every one of these calls already works.

The new culture test sets CultureInfo.CurrentCulture to de-DE and puts the old value back in a finally block, so that a failure cannot leak the culture into other tests. It starts the hangar for a fresh player from Launch.NewPlayerId and waits for SheetsParsed. It then checks two parsed values: the tank 1 Damage stat of 1.05, and the first level's gun technology value of 0.15, each to four places. For the outgoing side it records four BulletShot and one BulletHit, calls SendPlayerInfo, and polls the server's users row for that player until accu reads exactly "0.25". Comparing the stored text, not a parsed number, is what catches a comma slipping through.

In the existing sheet test I also want to pin down how the parser handles rows for a tank the catalogue does not have. If rows were applied by position and not by tank id, such a row could shift or overwrite another tank's values. Checking that tank 7's price is still 0 after the sheets are applied covers that, and the tank 1 price checks that follow show the real rows still land.

For the transport I don't want to lean on any logging. I start a TcpListener on loopback at port 0, point http_proxy at it, and call ExecuteSQLCommand with a simple select. When the request goes through a proxy, its first line tells the two cases apart. An HTTPS request opens with a CONNECT to the server on port 443. A plain HTTP request would send its method and a full URL in the clear. So reading one line from the accepted client and asserting it is the CONNECT line to port 443 is enough. I stop the listener in finally.

Some edge cases still need care. The proxy variable has to be picked up by the request code at call time, which probably holds after Launch.Fresh, but I should check that. The accept is given a ten-second wait so that a hung request fails the test and does not block the run. The culture test has to come after a fresh player so the accu row belongs only to this run. The other fixes in this change, such as the download-failure cleanup and the reward and bar behaviour, have their own tests elsewhere.